When a positive MaxFTUELevel is configured, calling LogFTUE for a step that has no level (the level argument is null, which is its default) throws a null reference instead of logging. Steps without a level should always log, and logging should never crash the caller.

LogFTUE takes an optional LevelData that defaults to null. The current guard first checks whether AppConfig's MaxFTUELevel is zero or less. If it is, the level check is skipped. If it is positive, the code calls level.CompareToMaxFTUELevel() directly, so any call without a level throws. That stops logging and probably breaks whatever FTUE flow made the call. The default value invites exactly this kind of call, so the bug is easy to hit once the config limit is turned on.

The simplest fix is a null check inside the same condition, placed before the comparison. A step with no level then counts as in range and logs, which matches the idea that only levels are filtered. I would rather not drop level-less steps, because they are usually the earliest tutorial actions. The later check on the Anonymous user ID or the LogFTUE pref stays as it is. A test should use a positive MaxFTUELevel and a null level, then confirm there is no exception and the step logs when logging is enabled. It should also confirm that a level above the limit is still skipped.